Several database helpers fetch documents and turn them into mutable copies, then just drop them, including the meta document lookups and the per-id fetch in the bulk delete loop. These native-backed objects should be released promptly instead of waiting for the garbage collector, so that handles and memory do not build up under heavy use.

Right now the save path calls db.GetDocument(newdoc.Id + "_meta")?.ToMutable() and keeps only the mutable copy. The fetched document it comes from is never disposed, and the mutable copy isn't either. The second save-style path, which already disposes newdoc and reads Id afterwards, does the same. In the delete-by-ids loop, each fetched document goes to ApDelete and is then left behind. These documents probably hold native resources, so they stay alive until finalization.

I'll wrap both the fetched meta document and its mutable copy in using blocks, and the same for the per-id document in the loop. A using with a null value is allowed in C#, so a missing meta or a missing id still works. The null check on metaDoc and ApDelete's handling of a null document stay as they are. Because of the later read, Id has to remain readable after Dispose, as the existing comment says. A test should show that saving with and without a meta document, and deleting ids that do not exist, still behave the same.